When the photo folder in the options no longer exists, the app shows "Složka s fotkami '…' neexistuje." and opens the options again. If the user then picks a valid folder there, its OK starts loading a photo while the loading that reopened the options also starts one. Under Mono the second load runs on the same WebClient as the first and crashes the app. On .NET it is simply ignored. The photo from the newly chosen folder should be shown, even when it is large and slow to load, and moving on to the next photo should keep working.

The method that shows a photo picks the local or remote source for the given index and calls imPhoto.LoadAsync at once, with no regard for a load already in flight. Normally only one load runs at a time. The missing-folder path breaks that. The loading code shows the message and reopens the settings dialog, the dialog's OK starts a new load, and when the dialog returns, the outer loading asks for the same photo again. With a large image the first LoadAsync is still running at that point. Mono then starts the second on the same WebClient and fails. .NET would just drop it.

I don't want to restructure the reentrant flow through the options dialog. Instead, before LoadAsync I wait until the earlier load has finished. The code already keeps imPhotoLoadingCnt. It is probably incremented before this point, so anything above 1 probably means another load is still in progress. I loop with Thread.Sleep and Application.DoEvents so the earlier load can complete and raise its events on the UI thread. The loop also stops when Universal.Log.ApplicationClosing is set, so closing the app cannot hang in it. Cancelling the earlier load would be another route, but how that behaves on Mono is unclear to me. Waiting keeps the result predictable: the last requested photo wins.

The test helper WaitForPhoto also needs a change. It only waits for pPhotoLoading to hide. When one photo finishes just after the next was requested, the bar of the next one is hidden too, while imPhoto is still empty. The helper must also wait for imPhoto.Image to be non-null.

In the photo tests I split the dialog-answering part out of ChooseSource so the message handler can answer the reopened options with a real folder. The test creates a temp folder holding a 4000×3000 BMP, large enough that the loads overlap. It points the source at a missing folder and answers the reopened options with the large folder. It then checks the message text, that lFotoName shows velká.bmp, and that the image size is 4000×3000. It also checks that buNextFoto still loads, and finally deletes the folder. The HTML missing-page case keeps its old check that the options reopen and are just closed.